Several application screens still cannot be used against a connected drive: the jockey pump and anti-jam pages, the dry-running page, the supply, thyristor and supply-control auto-tests, distribution logging, FDR settings, drive identification change, and the global Apply button. They should open with their presenters and actually talk to the drive. Edits are applied or cancelled, auto-tests are commanded and their results shown, the distribution log is loaded and displayed, an FDR push is started and its completion reported, and a new drive reference is written. Apply should be enabled only while something is being edited, so users can do these tasks from the tool.

The screen test class checks that a fixed list of application screens opens with a presenter. The list is "MotorThermalCurrent" through "AdvanceSleepChecking". The other screens that users reach probably have no working presenter yet, or have nothing that checks them against the simulated drive. I want each one covered by a test that drives the real panel through its buttons and then reads back both the drive registers and the model attributes. Checking the presenter alone is not enough, because these screens are only useful if their writes reach the hardware.

For the dry-running page, a group of edits has to be cancelled or applied as a unit. Pressing Apply with nothing edited must report "Apply: False" and write nothing. After changing DRYM to 2, Cancel must restore "0". After setting it to 3 and raising IsEditing, Apply must report "Apply: True", write 3 into register 19100, and clear IsEditing. The editing state is what ties this page to the global Apply button. So the global actions panel also needs a test: its btnApply starts disabled and becomes enabled once IsEditing turns true. That update may arrive asynchronously, so I pump until it does and avoid asserting right away.

The three auto-tests share one shape, so I cover them in a single loop. I preload the result registers before going online, because the screens should read them when they open. The label must say whether the test is allowed: false for the thyristor test, true for the other two. Pressing btnTest must put the test's own command into register 13702 (4, 7 and 1), leave 0x4F4B in register 1500, and end the label with the decoded statuses. Those statuses come from the fault bits I set: the 24 V power is Nok, thyristor 2 is Nok and the 13 V supply is Nok, while the readings are shown as plain values.

Distribution logging reads a semicolon-separated file from the drive. The edge case is the header row: it holds an unknown label and empty columns. I expect those columns, at ordinals 2, 3 and 4, to be marked hidden rather than dropped, so the data row still keeps all five values. The dates line should join the start and stop dates. The LDD1 parameter should come through from register 19110 as "7".

The FDR push has two stages. The immediate effect is the FDRC parameter becoming "1" and the status showing "FdrPush: True". Completion arrives later from status register 64433, so I pump before asserting "FDR done: True". Before the push, the Ethernet option card line is empty. After it, the embedded Ethernet page should show the card state as False, which proves the two screens share that state.

For drive identification change, the current reference comes from the System_Current topology path and must show in lblCurrentReference. Running the presenter's action with a new reference must return true and write the encoded reference into registers 3331 to 3333. It must also leave 0x4F4B in register 1500, update the Drive_Current topology attribute, and eventually refresh the label. These tests rely on the complex-dialog hook being reset in the other fixtures' Dispose, so that one test's canned answers do not leak into another.